The centred popup placement does not build against the Avalonia version this project uses. Its positioning call hands the host the target control plus a separate anchor rectangle, but the host's positioning method probably accepts only a target visual, with no rectangle. Because of this, the centred mode cannot be used at all. I want it back on the project's Avalonia version: the popup should again open centred on its target, shifted by HorizontalOffset and VerticalOffset, and should still slide, flip and resize horizontally to stay on screen. The other placement modes should keep working as they do now.

For the centred case, the positioning code builds a CenterFakeVisual from the target control. Today that is a plain holder. It keeps the control as Target and a 1x1 Rect centred in the control's own size, in the control's own coordinates. ConfigurePosition is then called with visual.Target, AnchorAndGravity, the offsets, PopupAnchor.None, PopupGravity.None, the slide, flip and ResizeX adjustments, and visual.Bounds as the anchor rect. The doc comment says it relies on Avalonia 11 positioning against a rect of the target. The Avalonia the project builds against probably has no such overload. There, ConfigurePosition takes an IVisual and uses that visual's bounds as the anchor, so the call does not fit.

The simplest way to get a 1x1 anchor at the centre is to make the helper itself an IVisual and pass it as the target. I make CenterFakeVisual derive from AvaloniaObject and implement IVisual. Update sets VisualParent to the control and VisualRoot to control.GetVisualRoot(). It sets Bounds to control.Bounds.CenterRect of a 1x1 rect, which is in the control's parent coordinates, the same space as the control's Bounds. IsAttachedToVisualTree always reports true, so the host treats the visual as placed. The rendering members (Opacity, ZIndex, Clip, OpacityMask, RenderTransform, VisualChildren, Render, InvalidateVisual and the rest) get inert explicit implementations, because this object is never rendered. The attachment events exist only to satisfy the interface and are never raised. I prefer this to adding a real child control to the target, which would change the visual tree and layout. I also prefer it to reshaping the anchor and gravity so the edge of the target stands in for the centre, which cannot express a true centre.

There are edge cases to watch. If the target is not attached when Update runs, GetVisualRoot returns null, yet the fake visual still claims to be attached. The positioner may then fail or misplace the popup, so that path still needs a look. Update is called again on each configure, so the anchor follows later changes to the target's bounds. The call site changes only by passing the visual and dropping the rect argument. The anchor, gravity, offsets and constraint flags stay as they are. The TopRight and other cases are not touched here.

A test should open the popup in the centred mode and assert that its centre matches the target's centre plus the offsets. It should also use a target that is not at the origin of its parent, so that it checks which coordinate space the anchor's Bounds is read in. A second test should put the target near a screen edge and check that slide and flip still keep the popup visible.